Every data-access method in the BelraBex layer repeats the same plumbing: it opens a database handler, creates the command, adds parameters, loops over a reader, fills a list, and disposes everything. This file's RevenueBudgetsDayEnds method does it too. The copies drift apart, bury the actual query and the column mapping, and make each method longer than it needs to be. The method should state only its SQL and how a row becomes a RevenueBudgetsDayEnds, with the same results as today.

RevenueBudgetsDayEnds currently opens an IDatabase from DatabaseHandler.GetDatabaseHandler(), builds the SELECT over the shared SdSalesRecon table ordered by SalesReconID descending, and awaits ExecuteReader. It then loops ReadAsync and fills four fields per row through SQLGetId, SQLGetDateTime and SQLGetDecimal, then returns the list. None of that loop is specific to this query. The same scaffolding appears in GetOpenPostabIDs, LoadAllClockedInUsers, GetProductModifiers and others, so I am routing them all through the shared SdhQuery helper: Items for row lists and Execute for non-queries.

Here I pass the query string and an async row mapper taking (DB, SQLDta) to SdhQuery.Items. The method no longer needs to be async and simply returns the task. The mapper keeps the same column indexes, getters and field assignments, so the ISNULL defaults and the descending order stay in the SQL exactly as they are. This query has no parameters, so I pass no name/value pairs. I am choosing Items over a hand-written wrapper per file because the other callers already depend on it and because it owns disposal of the handler and the reader. It is worth checking that Items disposes both the handler and the reader even when the mapper throws. Dropping async also means exceptions thrown before Items is called, such as while building the query string, now throw directly from the call instead of surfacing through the returned task, which probably changes nothing for callers that await it.

A test should run against a small SdSalesRecon fixture. It should confirm the rows come back in descending SalesReconID order, that null TotalSales or TB_Revenue map to zero, and that the result matches what the old loop returned.